The auction listing test is flaky. It opens the register tab and taps the second button on whatever player row comes up first. If that card is in training or locked, which another job can leave behind, no listing box appears and the test fails. The test should list a card that is actually eligible.

Right now the test calls Person.Tap on AuctionPlayerUI.OnClickButton2. That taps whichever AuctionPlayerUI the helper finds, and it has no idea what state the card is in. A card in training is refused its listing, so AuctionRegistBoxUI never shows and the "no listing box" assertion fails. Whether that happens depends on what other jobs left behind in the shared state, not on the auction code itself. I'll leave setup and cleanup alone. Instead I'll have the test pick its own target: from Host.ActiveBehaviours(), take the first AuctionPlayerUI whose player is non-null and neither isTraining nor isLock, then Host.Post its OnClickButton2 directly.

Excluding isLock as well seems prudent, since a locked card is probably refused too. If no row qualifies, First throws. That is an acceptable failure, because it names the real cause. The rest of the flow stays as it is: settle, assert the box is shown, then tap OnClickRegist.